The per-customer Jamma and Novae udhrath lists do not work against the current customers table. Both queries look up the customer's name by joining on `tblCustomers` columns called `CId` and `CName`. The rest of the customer data uses `CustomerCode` and `CustomerName`, so the queries either fail or come back without the name. Loading a customer's credit (JAMMA) or debit (NOVAE) history should return the voucher rows along with that customer's name, taken from the customers table as it is actually defined.

Right now `return_DataTable_get_JammaUdhrathList_ForThis_CustomerCode` and `return_DataTable_get_NovaeUdhrathList_ForThis_CustomerCode` each left join `tblUdhrath` to `tblCustomers` on `t1.CustomerCode = t2.CId` and select `t2.CName`. The two functions differ only in the `JammaOrNovae` filter. The customers table identifies customers by `CustomerCode` and names them in `CustomerName`, so the join condition and the selected column both point at the wrong fields. Under OleDb an unknown column is most likely treated as a missing parameter or raises an error, so neither list can be trusted.

The fix is to join on `t2.CustomerCode` and select `t2.CustomerName` in both queries. I'll leave the rest alone: the `@CustomerCode` parameter, the left join, and the JAMMA/NOVAE filter. I'm not adding an alias such as `CName` to keep the old result column name. It's simpler to let the result column match the table. That choice means callers that read `["CName"]` from these tables will break. Grids and reports that bind to this column need a check, and so does any other query in this class that still uses `CId`/`CName`. I'm not certain how many of those exist.

One assertion in the existing test indexes `["CName"]` on the Novae list for customer "C1" and expects "RAMU". That assertion goes away. Ideally its replacement checks `["CustomerName"]` on both the Jamma and Novae lists, so the join is shown to resolve the name. A voucher whose customer code has no match in `tblCustomers` should still appear, with a null name, because the join is a left join.